The client reads and changes the player's resource counts on the user model, but the server's replies to claims, gacha spins, in-game and sale purchases now carry the resources inside the player's game data. Resource amounts on the client should come from and update that game data. Otherwise the displayed counts drift from what the server counts.

Right now UserController reads resources from View.Model.resources, and AddResourceAmount writes them back there. The server calls used to refill a "localplayer" UserModel from the reply. Those calls now deserialize the reply's game_data into the injected IGameDynamicModel instead, so the user model's resource dictionary no longer gets the server's counts. I plan to have the controller inject the same "localplayer" IGameDynamicModel. It will look up the player with GetPlayer(View.Model.id_user) and use that PlayerDynamicModel's resources for both reading and adding. I could keep the UserModel copy in sync after every call, but that leaves two copies to reconcile, so I am dropping that idea.

GetPlayer can return null, for example before game data has loaded. GetResourceAmount then returns 0, and AddResourceAmount does nothing and does not create an entry. A missing key also still gives 0. Other readers of UserModel.resources probably need a look. A test should inject a game model containing the player and check that reading and adding go through its resources. It should also check that a missing player gives 0 and that adding for a missing player leaves nothing behind.